The CommonUI AGC model casts channels to `IHaveAGC` and refers to a `CAGC` type. The protocol classes instead expose automatic gain control through `IHaveRAutomaticGainControl` and `CAutomaticGainControl`, so the two sides don't line up. The naming needs to agree so the AGC panel builds and works against the microphone and input channels.

Today every AGC-capable channel declares `IHaveRAutomaticGainControl`. That covers CHuddleMicrophone, CMicrophone, CStandardMicrophone, CBMA360Microphone, CBasicMicrophone and CInput, and the interface exposes `CAutomaticGainControl AGC { get; }`. AgcModel in CommonUI casts `SelectedChannel` to `IHaveAGC`, but no interface has that name. It also references `CAGC.GainPropertyID` and similar members. Two different namings have drifted apart.

I'm renaming the interface to `IHaveAGC` and keeping the `AGC` property type unchanged. AgcModel switches to `CAutomaticGainControl` and its `Gain_PropertyID`, `Target_PropertyID`, `Attack_PropertyID` and `Threshold_PropertyID` constants. This is a pure rename, so the interface members stay as they are and each channel class only needs its base list edited. The other option is to keep the old interface name and change the UI casts, but the shorter `IHaveAGC` already matches the UI's expectation.

Any other `is IHaveRAutomaticGainControl` checks in the solution probably need updating too, and I'll search for them. A test should confirm that each of these channel types is an `IHaveAGC`, and that setting Gain through AgcModel reaches the selected channel's AGC.